The helper that builds the Operators, Riggers, Dispatch and Shop workspace buttons is named as though it were admin-only. In fact it shows each button to any user who holds a matching role. The misleading name, along with several cryptic local names elsewhere, makes the window code harder to follow. The names should be clarified with no change in behaviour.

The method that fills dutyWorkspaceButtons, which runs only on the DutyTransfer or Home page, calls AddAdminDutyButton four times. Each call passes a page name, a colour and a set of role titles. The helper returns early unless one of the user's roles is in those titles. So it is a role-gated workspace button, not an admin one, and the name suggests a permission model the code does not have. I am renaming it AddDutyWorkspaceButton. I am not splitting it or adding a separate admin path, because the behaviour is correct and only the name misleads.

The definition lives in another partial class file, so it and these four call sites have to change together or the build breaks. While I'm in there I am also renaming other unclear locals across files, such as ui, U, server, context and options. I should search for any remaining references to AddAdminDutyButton. No test needs to pin new behaviour. The existing role gating should still show the same buttons, with the same colours and titles, for the same roles.